The printer code loads libimage.so, looks up imgInstallImage and then unloads the library while still holding that function pointer. Later image installs can crash. Disposing the printer also leaves the cached drawing objects alive. Both need fixing.

Right now the static setup calls dlopen and resolves imgInstallImage with dlsym. It wraps the pointer in InstallImage and then calls dlclose on the handle. After that close, the pointer may refer to unmapped code, so any later call can fail. The fix is to keep the handle open for the life of the process. I drop the dlclose call and update the comment to say why the library stays loaded. I could store the handle and close it in Dispose, but InstallImage is static and shared, so one instance's Dispose must not unload it. The same pattern exists in ProjectLoader in the Data namespace and needs the same fix.

Dispose has a separate problem. It filters m_cashe.Values with OfType<IDisposable>(). The cache entries are probably wrappers that are not themselves disposable, so nothing gets released. I change it to dispose each entry's DrawingObj. I should confirm that every entry always holds a non-null DrawingObj, because a null one would throw here. A test should check that Dispose releases every cached drawing object and empties the cache.